In the sale bill print handler, the per-row counter is called `kite`, a name that says nothing about its purpose. Anyone reading or maintaining the print code has to trace its uses to learn it counts rows. It should have a descriptive name, with printing behaviour left unchanged.

In the print handler, `kite` is a local int that starts at 1, advances with `i` in the loop over `SaleBill1_Grid.Rows`, and is set back to 1 at the end of the handler next to `i = 0` and `ypos11 = 260`. The comment above it already calls it a per-row counter, but the name itself conveys nothing, so readers have to work out its role from its uses. I am renaming it `rowNo` so the name matches what it holds. It is a local, so nothing outside this method is affected.

I am doing a plain rename rather than folding it into `i + 1`. The counter is kept separately and reset separately, and merging the two would be a behaviour change, not a naming fix. Every occurrence has to change together: the declaration, the loop increment, the reset, and any place in the loop body that uses it. Otherwise the build breaks. No behaviour changes, so a test only needs to confirm that a printed bill's row numbering still starts at 1 and matches the previous output.